The city's time of day is stored and checked as a bare integer, 0 for day and 1 for night, in the plane spawner and the scene loader. Readers have to rely on comments to know which value means what, and a mistyped number fails without warning. Every place that sets or tests this value should name day and night explicitly.

PlaneAnimationManager loads its plane prefab from "AirplaneNew/Prefab/" when g.gl.CityTime == 0 or when the NIGHT_BLEND pref is 0. Otherwise it takes the night path with the NightPlane component. SceneLoader sets CityTime to 0 for hours 6 through 17 and to 1 otherwise. It then compares against 0 to choose between "AirportNight" and "Airport". The meaning of 0 and 1 lives only in comments such as "CityTime 0 means day" and the Korean note in the spawner. I want named values, GameConstants.CityTime.Day and Night, used at every write and every comparison so the files cannot drift apart.

The field's declared type and any other reads of CityTime still need a look. Depending on how CityTime is defined, assigning or comparing against plain 0/1 may no longer compile, or it may quietly keep working. Behaviour should not change. A test should pin hour 6 to Day and hour 18 to Night, and check that the day branch still loads the plain "Airport" scene and the day prefab.